A window placed from the shipped catalog object (the Window.c1obj file the property page's file browser picks) is not reliably cut out of its host wall: the wall keeps its full volume or the window has no contour. Users expect catalog windows to punch an opening the size of the window through the wall, and this needs a regression test.

Our existing test in this class only covers a wall with no openings, where the single solid keeps its full volume. Nothing currently checks the common real-world path: a window whose properties point at the catalog object file, set as an absolute path the same way the file browser would set it. I'll build that scenario directly. I create a document, take the first storey, and insert a 4-unit wall along the x axis. Then I set BaseWindowProperties.ObjectFile to Catalog/aec/Windows/Window.c1obj under the app base directory, place the window at (2, 0, 1.5) facing -y, add it as a child of the wall, and insert it on the storey's current foil with undo mode CreateItem.

The test should pin down three things. The window ends up with an ElementContour, which shows the object file was actually loaded. The wall's Openings contains the window. The wall's first solid shrinks by exactly Width × Height × Thickness, to 6 places. The catalog file has to be copied next to the test binaries, so I probably need to check the test project's content setup.